A note does not keep its width. When a note's data is read out, for example for a slide, and later applied again, only the text, position, font and colours carry over, so a note that had a set width comes back at its default. Notes also do not react when the selection changes elsewhere in the scene. Both should work so that saved slides restore notes faithfully.

Right now the data property builds a NoteData copy from the text, viewport position, font size, font colour, background colour and background texture. Its setter skips some case with an early return, then writes the same fields back. Nothing records a width, so any width a note was given is lost on every save and restore. I'll keep a private optionalWidth on the note, defaulting to -1 to mean "no width set". I'll copy it out in the getter and back in the setter, beside the other fields, rather than reading it from the widgets each time. NoteData needs a matching optionalWidth field, and its Copy probably has to carry it too; I still need to check that. Old saved data without a width should fall back to -1 or an equivalent "unset" value, not zero.

In the setup where the note already observes ModifyNote, ModifyNotes and DeleteNotes, I'll also register for SelectionHasChanged. The notification center calls observers by that name, so the note needs a SelectionHasChanged handler taking a Notification. Tests should check that the width survives a data round trip, and that posting SelectionHasChanged doesn't break a note that exists.